The rival bike ignores which track is being raced. Its per-track setup always gets 0 as the track id, so every track gets the same lane behaviour. For example, the offset that should fade out on track 4 never does. The rival should take the settings of the track actually chosen in the menu.

Right now get_tpp on this class returns a hard 0. MotoFantasma.init switches on get_tpp to pick its per-track settings, such as the fade end mediak and whether zeromsalv is on. That means every race uses the track-0 branch. The comment on the readable settings says no counterpart was found, but the track id is already kept on this class and 퀩() returns it. The menu's track choice sets that id through 퀦. So get_tpp should just return 퀩() instead of adding a separate field that the menu would also have to set. I'll update the comment to say get_tpp is the exception.

Any other caller of get_tpp that relied on the fixed 0 still needs a look. A test should set the track with 퀦, run init, and check that track 4 gives mediak 560 with zeromsalv on, while track 1 gives 360 with it off. The RivalAtTheGreen helper needs a track parameter, defaulting to 0 so existing tests behave as before.